A timer created with a period of zero is meant to call its callback once, but sometimes it never calls it at all. The one-shot callback should run exactly once, with the state it was given, every time. Periodic timers and Dispose must keep working as they do now.

Today the loop checks `_Tuple` and then starts `Task.Run(() => Invoke())`. `Invoke` reads `_Tuple` again inside the task. When `Period == 0`, the loop goes on and clears that field right after it queues the task. Nothing makes the task read the field before the loop clears it. So the one-shot callback can see null and quietly do nothing. I could stop clearing the field for a zero period, but the clearing is probably what ends the one-shot run and lets Dispose drop the callback. I'd rather keep that. Instead, the loop copies the tuple into a local before queuing, and `Invoke` takes that copy as a parameter. It no longer reads the field.

One side effect: a task that is already queued now runs with its copy even if Dispose clears the field first. So right after Dispose a single call can still arrive. Tests should let that settle before counting. They should pin down that a zero period with a due time calls back exactly once and gets its state. A period of 20 should keep calling until Cancel and then stop. No calls should come after Dispose has settled. A timer disposed before its due time should never fire.